When a second quote is made in the same quote window, the end caps from the previous quote stay in the end-cap fields and are still added to the set price. A new selection should start with empty end caps. An end cap picked before the handle in the same quote must still survive.

Today, clicking Button1 (handle) or Button2 (end caps) checks wybór_zapisany() and opens the matching window. Nothing resets końcówka_1_txt, końcówka_2_txt or their quantity and price boxes. If the earlier quote had two end caps and the new one picks only one, the second end cap's name and price stay, and cena_zestawu_txt probably keeps counting them.

I add one helper that clears all six end-cap text boxes. End caps are always picked afresh when their window opens, so końcówki_Click clears them every time. Handle clicks are trickier: the order can be end caps first, then handle. Clearing on every handle click would wipe caps just chosen for the current quote. So I clear there only when gięcie = 0. I still need to confirm that gięcie is nonzero whenever end caps were already chosen in the current quote, and that the set price is recomputed from the fields afterwards. The tests should cover both orders in a second quote in the same window. In each, the second end cap's name and price should be empty, the first end cap should be kept, and the set price should be 70.